Fetching container logs for an Argo CD application checks live-status rights only for the space, project, environment and tenant named in the request. The request also carries a source id and a resource id, and neither is tied back to that scope. A caller can name a scope they may view together with an application or resource that lives somewhere else, and the log request still goes to that application's gateway. Logs should be served only when the named resource is actually monitored under the requested scope and that source. Otherwise the request should fail as not found.

Right now `GetArgoCDContainerLogsRequestHandler.Handle` calls `accessChecker.AssertCanView` with a `ViewLiveStatusRequest` built from the request's space, project, environment and tenant. It then loads the Argo CD application straight from `request.SourceId.ToArgoCDApplicationId()`, finds the gateway from that application, and queues a `GetPodLogsRequest` through `podLogConnectionManager`. The access check and the lookup share no key. Nothing confirms that the source, or the resource in `DesiredOrKubernetesMonitoredResourceId`, belongs to the scope that was checked. So the permission covers one scope while the logs may come from another.

The fix is to resolve the scope into its application instance and then require the resource to exist under that instance and this source. I'll inject `IApplicationInstanceRepository`, `IAppliedKubernetesMonitoredResourceRepository` and `IChildKubernetesMonitoredResourceRepository`. I'll call `applicationInstanceRepository.Get` with the request's four scope values. The resource id can be either a desired resource or a child resource, so I first `TryGet` an applied resource keyed by instance id, source id and `ToDesiredResourceId()`. If that returns null I fall back to `childKubernetesMonitoredResourceRepository.Get` with `ToKubernetesMonitoredResourceId()`. I'm relying on the `Get` variants raising not-found when nothing matches, which I still need to confirm. If that holds, a resource from another project or space simply isn't found.

I considered a simpler option: read the application document and compare its source project and environment to the request. The handler already loads that document, so it's tempting. But that would check the application and not the specific resource, and it would repeat scoping logic that the monitored-resource tables already hold. Going through the instance and resource repositories pins both the source and the resource id to the scope in one place. The check sits right after the access check and before the application and gateway documents are read, so those documents are never loaded for a request that fails it.

There are edge cases. The id string has to convert through both `ToDesiredResourceId` and `ToKubernetesMonitoredResourceId`. I need to check what those conversions do with a value that is neither form, since a parse error would surface differently from not-found. A scope with no application instance should fail on the instance lookup. The tenant can be null, and that has to work for the instance lookup just as it does for the access check. A child resource id that happens to collide with nothing in the applied table should fall through cleanly to the child lookup.

Beyond the handler, the container has to supply the three new constructor dependencies. They probably are registered already for the observability module, but I should check. Anything that builds this handler by hand needs updating too. The existing observability test builds its request from a random project, environment and resource guid, and it will now fail at the scope check before it reaches the gateway logic. It needs real data: an application whose source names a project and environment, status listing a Pod, the modified event dispatched, and live status pushed through `UpdateArgoCDLiveStatusResourcesCommandMapper`. After that the test can read the instance and the single applied pod and build the request from the pod's `DesiredResourceId`.

The test should still show two things: the request is refused with the "Argo CD gateway" message while no stream is open, and exactly one pod-log request is queued to the owning gateway's connection with the expected names. It should also show that naming an application under another project or space is refused as not found, and that no further log request is queued when that happens.